The headless command-line driver for the game cannot scroll. The level list, the help pages and other screens sit inside ScrollRects. The levels screen opens at the player's record and re-binds pooled buttons as the list moves, so a scripted session cannot reach an earlier level or page through the help.

The driver also lists many buttons under one name, such as btn_MainLevel and btn_SubLevel, so a script cannot tell them apart or tap a particular one.

I want a scripted way to drag a named scroll view by an offset. I also want show to list same-named buttons in a form a script can tell apart and tap, and the help text should mention the new command.

Today the command switch handles tap, down, enter, up, back, type, wait and alert, and the default branch prints the list of commands. Nothing touches a ScrollRect. When show lists a view, it prints every AY_Button as "(name)". Pooled lists repeat btn_MainLevel many times and btn_SubLevel about ten times, so the output cannot say which one is which. The tests now need to open the level list at the record, drag back to level 1, and tap "1/btn_MainLevel".

I'll add "drag NAME DX DY". It finds the object with EventSystem.Find, takes its ScrollRect, and prints "no scroll named …" if there is none. The fling should look like a real finger, not an instant jump of anchoredPosition. So I call OnBeginDrag, then move content by a tenth of the offset on each of 10 frames. Each frame I set velocity from the step over Time.deltaTime and call Engine.Step(). Then I call OnEndDrag and clear the velocity, so no inertia carries past the drag and the result is deterministic. The pooled list's own scroll handling should then re-bind buttons the way it does on a device. I parse DX and DY with the invariant culture, so a comma-decimal locale can't break scripts. That also lets me add a using for System.Globalization and shorten the existing wait parse.

For show, I count how many buttons in the view share each button's name. When more than one does, I prefix the parent's name, as in "4/btn_MainLevel". Unique buttons keep their bare name, so existing assertions such as "(btn_CloseDialog)" still hold. Whether tap resolves "parent/name" paths depends on EventSystem.Find and still needs a look. The tests expect "nothing named 4/btn_MainLevel" for a locked level, so a missing path must report rather than throw. If a drag is given fewer than three words, the array index fails, and that is acceptable for a test driver.

The tests should pin these behaviours: the list opens at the record, a drag brings level 1 into the pooled buttons, taps on locked levels are refused, the sub-level list shows the kept hint, and a drag on Pages turns the help pages.